When an arch is deleted, saving the model locally or sending the job to the cloud can fail. Right now such a failure escapes an async void command handler, so nobody is told and it may take the app down. The user should instead see an error notification that the job could not be saved after the delete, and the failure should be logged.

DeleteArch is async void because it is bound to a command. After it removes the arch from the panel and the elevation, rebuilds the model and sets ActiveElevation.Model.IsDirty, it awaits _appService.ProcessActiveElevation() and then _apiClient.JobPatchClient.UpdateJob(_appService.Job). Nothing catches an exception thrown by either await. In an async void method that exception goes to the synchronization context rather than to a caller, so it is probably unhandled at the application level. The doc comment already says such exceptions are not returned to a caller, so they have to be handled here. I'll extend that comment to say they are shown and logged in this method.

I'll wrap only those two awaits in one try/catch. A failure in either one means the job was not persisted, and one user message covers both. The earlier in-memory steps stay outside the try, so the local edit and the dirty flag remain even when the save fails. In the catch I'll call QuickToaster?.ShowError with a short message, using null-conditional access in case the toaster is not set, and pass the exception to _errorLogger.Catch2(ex, false, null). I don't rethrow. A test should make UpdateJob or ProcessActiveElevation throw and check that the method returns without an unhandled exception, that the toaster shows the error, that the logger receives the exception, and that the arch is still removed and the model is still marked dirty.